Dragging the gun shop panel doesn't behave like the other draggable screens. Its begin, update and end handlers filter on an action value that doesn't match what the input system delivers. A left mouse press or touch on the shop should start, move and end a drag consistently.

Right now the GunShop handlers only proceed when action.Action equals ActionEvent.ACTION.BEGIN. Similar handlers elsewhere test a mix of values: ACTION.BEGIN, ACTION.TOUCH, EventAction.HIT, ActionType.T_TAP, eAction.DOWN, CLICK. There is no single agreed action, so the shop's filter probably never or only sometimes matches a real press. Rather than invent a new shop-specific value, I'll compare against InputManager.Action.MOUSE_LEFT. That is the value I'm putting into Inventory, ButtonBlocker, BuyGunGUI, PopupGUI and the rest in the same pass, so every drag or click handler agrees on one input source.

All three phases need the same value. If OnEventBegin accepts MOUSE_LEFT but OnEventEnd still checks the old one, m_IsDragInventory would stay true and the panel would keep following the pointer. The enabled check and the collider2D.OverlapPoint test stay as they are. A test should press left on the shop collider, move, release, and check that the panel follows the pointer and the drag flag clears. It should also check that other actions, and presses outside the collider, are ignored.